Brace placement in the game function switch code does not match the project's convention of opening braces on their own line. The class, enum, methods, null check and switch all put the brace on the same line. They should be reformatted for consistency, with no change in behaviour.

GameFunction keeps a static SvGameFunctionData. SetGameFunctionData stores it. IsEnabled returns false while it is null, and otherwise switches on EnableType, comparing fields like enable_guild or enable_pvp against 1. All of that logic is fine. The only problem is style: every opening brace sits at the end of its declaration or statement line, while the project wants it on a line by itself. SvGameFunctionData has the same same-line brace on its class declaration, so I'm moving that one too and other files probably need the same pass.

I'm only moving braces. The case labels, the tab-aligned return expressions, the null guard and the comparisons all stay exactly as they are. I'm also not taking this chance to refactor the switch into a table lookup. That would mix a behaviour-bearing change into a formatting one. Nothing here needs a new test, but any existing check that IsEnabled returns false before data is set, and reads each flag as on only when it equals 1, should still pass unchanged.